Several test fixtures each set up the same Game Manager (with the character database loaded) and the same EventSystem with the game's input module, all written out inline. The setup should exist once and be shared, so the fixtures stay consistent and are easier to maintain.

In this test's BuildScene I currently create an inactive "Game Manager" object, add GameManager, and load CharacterDatabase from Resources. After adding DataManager to it, I build an inactive "EventSystem" with EventSystem and UniversalInputModule. The menu-navigation and level-play fixtures copy these same lines, and the level-statistics fixture has its own local Add/On helpers to do the same job. I want one shared place for this. The shared World partial class gets an inactive GameManager helper and an inactive event-system helper, and the generic Add/On move up there too.

Here I have to keep the object a GameObject, because DataManager is still added to the same object. So I take the helper's GameManager and use its .gameObject. The EventSystem import is no longer needed in this file. Objects stay inactive so the fixture still decides when to activate them. The existing scene tests should pass without changes, which shows the behaviour is the same.